When a reminder task is saved from the reminders screen, the new row gets the name, details, sender, receiver, action, date and creator. It gets no accessor, so the user who created it is not recorded as able to see it. New tasks should carry the saving user as accessor, so they show up for that user like other tasks do.

The save handler inserts into `task` with a single INSERT ... SELECT. It computes the next `id` as IFNULL(MAX(`id`), 0) + 1 in the same statement, because the column has no AUTO_INCREMENT. Vals.recby is bound once as @p2 and reused for `sender`, `receiver` and `added_by`. The `Accessor` column is left out, so it takes whatever default the schema gives it. Anything that filters tasks by accessor probably never finds these rows; that still needs a look.

The smallest fix is to add `Accessor` to the column list and feed it @p2 again. That keeps the single atomic statement and the current parameter order. I won't add a separate UPDATE, because it would split the id allocation from the row contents. I also won't add a new parameter when the value is the same user. The column order and the SELECT order must stay aligned, or values shift into the wrong fields. A test should save a task and assert that `Accessor` equals the saving user, alongside sender, receiver and added_by.